Both views that open the panoramic 4K player hold the pending play request in a field named `tempObj`. The name reads as throwaway scratch data, yet the confirm callback depends on it to forward the request. Rename it in both places so its purpose is clear, with playback behaviour unchanged.

Today `Show4k` stores its args in `tempObj`. When `PublicService.GetHDAbility()` returns true, it sends "OpenPanoramaVideoPlayView" with that array straight away. When it returns false, it shows an OK_CANCEL popup. On OK, `ConfirmHandleCallBack` clears `IsLock4K` and sends the same notification with the stored array; on cancel it calls `Back(false)`. So the field is not temporary at all. It carries state across the popup round trip, and the name hides that. The other view has the same field, method and callback, so I rename both to `_playArgs` to keep them consistent. I also update the comment that mentions the field by name.

I could pass the args through a closure instead, but that changes the callback wiring. The goal here is a rename with no change in behaviour. All reads and writes are private to each class, so nothing outside should break. A quick search for any other `tempObj` use is still worth doing. A test should check two things. With HD ability, the notification carries the original args. Without it, confirming OK forwards the same args and unlocks 4K.